With branch filtering turned on, the shipping branch drop-down in the shipment editor and in the weekly shipment details lists every branch location, such as individual docks. A shipment's branch is meant to be the parent branch that its work orders' locations are checked against. The list should therefore show the current user's parent branches, after a blank entry, as the trailers' and purchase-order search's branch lists already do. Picking a plain location leaves the shipment with a branch that can never match a parent branch, so its work orders cannot be checked against it.

Today both the shipment editor and the weekly shipment details build their shipping branch list the same way when m_oConfig.BranchFiltering is on. They call m_oDataAccess.GetBranches(), copy that table and prepend a blank row with BranchID 0. GetBranches returns every location, so the user can pick a dock where a parent branch is expected. The trailers' and purchase-order search's lists use the user's parent branches instead. The shipment branch should use them too, because that is the branch its work orders' locations are compared with.

In both places I'll take the shipping table from m_oDataAccess.GetUserParentBranches(userID).Tables[0] instead of branches.Copy(). The form gets the user from m_clsAppObject.User.UserID, and the weekly details use m_oUser.UserID. I'll leave the blank row as it is. I'm not filtering the location table down to parent branches, because the data access layer already answers exactly this question for the other lists. The location table from GetBranches is probably still needed for other purposes in those methods, so I'm keeping that call. Copy() was there to avoid changing the shared location table. The parent-branch table comes from a fresh DataSet, so adding the blank row to it directly should be fine. I still need to check that the data access returns a new set on each call and not a cached one.

On edge cases: a user with no parent branches gets only the blank entry. The row still needs "Name" and "BranchID" columns, so the returned table must have that shape even when it is empty. An existing shipment whose saved branch is a location and not a parent branch will no longer find a match in the list. That is worth a look, but it is outside this change.

For tests, the editor test data gets a dedicated BranchUser whose parent branches are North (3) and South (5). Every other user has none. GetBranches returns locations with different IDs (31 and 71), so a test can tell which source fed the combo. Two tests open the shipment form and the weekly details with BranchFiltering="true" and that user. Both assert that cbxBranches' data source holds BranchIDs 0, 3 and 5 in that order: blank first, then the parent branches, and no locations.